Domain objects that are not yet attached under a referrable element throw a NullReferenceException when a pattern-checked property (EnableTakeAddress, IndirectApi and similar) receives an invalid value. The setter is meant only to report the bad value to the validator and still store it. It should do that whether or not an ancestor exists, so that building or reading detached objects never crashes.

Right now, in the EnableTakeAddress and IndirectApi setters, an invalid boolean makes CheckBooleanFacets fail. The setter then builds the message path with GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". When the object has no referrable ancestor, for example while it is still detached or half-built during reading, GetAncestor probably returns null. Dereferencing ElementPath then throws before _enableTakeAddress or _indirectApi is assigned. The comment even states the assumption that such an ancestor exists. That is the bug: the setter's contract of reporting and then storing is broken exactly when a parent is missing.

I'll use the null-conditional operator, ?.ElementPath. Concatenating a null string gives an empty string, so the path degrades to "/.../". That keeps every call site to one expression. An explicit null check with a fallback would do the same but adds branches to each generated-looking setter. Skipping the message when there is no ancestor would lose validation. The same pattern repeats across many setters (Category, View, PositionInTable, NewNad, the IPv4 address properties and others), so all of them need the identical edit, and the comments need to describe the fallback. A test should set an invalid value on a parentless object and check three things: no exception is thrown, the validator receives a message whose path is "/.../", and the value reads back unchanged.